When advice lines are imported from a sheet in append mode, the new detail lines are numbered from 1 again, even though the advice already holds detail lines with those numbers. The appended rows then collide with, or cannot be told apart from, the lines already stored for the same advice. Appending should keep existing lines intact and number the new lines after the highest detail number already saved for that advice. Non-append imports should keep replacing the old lines and numbering from 1.

Right now the import either deletes the advice's existing detail and sub-ledger lines (when AppendRecords is false) or leaves them in place. In both cases SrNo starts at 0 and goes up by one per sheet row, so DetailSrNo always starts at 1. The comment even says this outright for append mode. That works when the old lines have just been deleted. When appending, it reuses numbers that already belong to stored lines of the same advice, identified by org, branch, advice type, advice number and fiscal year. That is the defect.

My fix is to seed SrNo, only in append mode, from the current maximum DETAIL_SR_NO in GL_ADVICE_DETAIL_T for that advice key, using NVL so an advice with no lines yields 0. The loop increment then stays untouched. I run the query through QueryWithParameters on the same command so it sees the transaction's state, with bound parameters matching the delete's key columns. I considered counting the existing rows, but a count goes wrong once numbering has gaps; MAX doesn't. The non-append path keeps starting from 0, which is fine because its lines were just deleted. The max only reflects detail rows. If sub-ledger lines carry the detail number, they follow SrNo too, but that still needs a look. I also update both comments that promised numbering from 1.

A test should append to an advice holding lines numbered up to some N and check that the new lines come out as N+1 onward. It should also append to an advice with no lines and get 1 onward. And it should confirm that a non-append import still renumbers from 1.